The XML doc comments on the DeepSave overloads in the service layer point to DeepSaveType members that do not exist, namely IncludeChildrenRecursive and ExcludeChildrenRecursive. This gives broken cref links and documentation-build warnings, and it may lead callers to believe recursive variants are available. The comments should list only real enum members so the generated docs are accurate and the build stays clean.

The deepSaveType parameter docs on two DeepSave overloads currently list four options. Two are valid: IncludeChildren and ExcludeChildren. The other two are IncludeChildrenRecursive and ExcludeChildrenRecursive, which probably are not members of the DeepSaveType enum, so those crefs cannot resolve. The same kind of drift shows up elsewhere in the service classes: crefs to Excludechildren with the wrong casing, and examples using DeepLoadType.Include and DeepLoadType.Exclude. All of these get corrected to IncludeChildren and ExcludeChildren, so this file should follow the same naming. I should still confirm against the enum definition that no recursive members exist before changing anything.

I'll replace the two bogus crefs in each overload with IncludeChildren and ExcludeChildren. That keeps the same number of lines. It does leave each option listed twice, which is redundant but valid; trimming the list would be tidier, but I'm keeping the change minimal and consistent with the other files. No signatures or runtime behaviour change. The real check is a documentation build, which should no longer raise unresolved-cref warnings for these two methods. The other service files carry similar comments and need the same pass.